The restart tests cover the wallet and the course index, but nothing checks that the tutorial's early stages survive a restart. If a player picks a gender on the gender screen and finishes the tutorial hole, then quits before reaching the main menu, the next boot must remember both stages. The gender-seen flag must be set, and the tutorial must go on at the career lock step instead of starting over. I want a test that plays those two stages on their real screens, restarts the game from saved data only, and checks where the tutorial resumes.

The boot helper in the shared test support starts the game from saved data. It resets the engine and the cache, then runs frames, answering popups with their middle button, until login is done and the flow has left Boot. It offers no way to put anything into the scene while it runs. The flow code probably looks up a menu-tagged root and a caddy popup during loading, and nothing in the test scene provides them. To reach the tutorial hole's loading and the gender screen, I need those objects to exist on every boot frame, including frames after a scene load.

I give Boot an optional action that runs before each frame. Existing callers pass nothing and keep today's behaviour. I could build the roots once before calling Boot, but Boot resets the engine and scenes change during it, so a per-frame hook is sturdier. My scene helper checks for a menu-tagged object and only creates one if none exists. It marks that root DontDestroyOnLoad and puts the caddy popup under it, so repeated calls do no harm.

The test boots to Loading and then requests the GenderSelection context directly, as the tutorial hole's loading does once the hole is loaded. I drive the real GenderSelectionMenu by giving it a context component and an input handler that records the requested context ID. I enable input and send OnOkClicked, then make the transition it asked for. I expect the flow to return to Loading. For the hole itself, I run the "Viv-Hello" tutorial, then "CompletedHoleTutorial" with the hole-completion tags.

The important edge is that the player stats' FTUE flag is only set with the career lock in the main menu. The second boot therefore still lands in Loading for the tutorial hole. The progress must come from the saved FTUE stages, not from that flag. The assertions pin this down: SelectGender and CompleteTutorialHole are Completed, and HasSeenGenderSelectionMenu is true in the profile stats. Running the tutorial manager with no arguments must also give the BreakCareerLock tag.

Apart from the boot helper's new parameter, nothing else needs to change. How the tutorial manager treats a reboot in Loading with those stages completed still needs a look if the last assertion fails, because that is the behaviour the test exists to protect.